Deletions of tblEnterprise_Computer rows do not sync correctly between clients. When a client's delete is rejected as a conflict, a delete-tracking entry is still written, so other clients may be told to remove a row the server still holds. When a record is deleted again after being re-created, its tracking timestamp is not refreshed, so clients that have already synced past the old time probably never receive the new deletion. Tracking entries with no deleting client recorded are never sent to any client. Deletions should reach other clients only when they really happened, and always when they did.

Right now the delete command on the tblEnterprise_Computer sync adapter runs the DELETE guarded by @sync_force_write or the ModifiedOn anchor check, stores @@rowcount in @sync_row_count, and then unconditionally writes to tblConfig_DeleteTracking. If no tracking row exists for the table and Pkey it inserts one with the client id; otherwise it updates only DeletedByClientId. The incremental-deletes query then returns tracking rows for this table whose DeletedOn falls between the last and new received anchors, when @sync_initialized is 1 and DeletedByClientId is not the requesting client.

There are three faults. First, a count of 0 is how the framework detects a conflict, yet the tracking write happens anyway. A rejected delete therefore leaves or touches a tracking entry, and other clients pick it up as a real deletion of a row the server still has. Second, on a repeat delete only DeletedByClientId changes. DeletedOn keeps its first value, which sits below the anchors of clients that have synced since, so the fresh deletion falls outside their window and is never downloaded. Third, DeletedByClientId <> @sync_client_id evaluates to unknown when the column is NULL, so tracking rows without a client id, probably written by something other than this adapter, are filtered out for everyone.

I'll wrap the whole tracking block in a check that @sync_row_count is greater than 0. It is already captured straight after the DELETE, so the branch reflects only the row removal. I prefer this to deleting any tracking entry after a conflict, because that could destroy a legitimate earlier deletion record. In the update branch I'll also set DeletedOn to DEFAULT, reusing whatever default the insert path already relies on, since the insert never supplies DeletedOn. That default is probably the current time. I need to confirm the column actually has a default; otherwise DEFAULT yields NULL and the row drops out of every window. In the incremental query I'll allow DeletedByClientId IS NULL alongside the inequality. Rewriting the inequality some other way would obscure the intent.

For edge cases, a forced write against a Pkey that no longer exists gives a count of 0 and now writes no tracking, which seems right because nothing was deleted. A conflict on a record that already has an older tracking row leaves that row as it was. The requesting client's own deletions are still excluded, because a non-NULL matching id still fails both conditions. The @sync_initialized guard on first sync is unchanged.

The comment above the delete command needs to say that tracking is written only when the DELETE matched, and that a repeat delete refreshes DeletedOn. Other sync adapters in this class probably share the same delete and incremental-delete pattern. They need a look, and probably the same fix, so that tables behave consistently.

A test should pin down several things. A conflicting delete, where ModifiedOn is past the anchor and force write is off, returns a count of 0 and leaves tblConfig_DeleteTracking unchanged. A successful first delete inserts a tracking row. Deleting a re-created record updates both DeletedByClientId and DeletedOn, so that another client whose anchor is beyond the old DeletedOn now receives it. A tracking row with a NULL DeletedByClientId is returned to every initialized client within the window, and a client never gets its own deletions back.